The client library in namespace Evtaren.G8FAS.ClientLibrary carries using directives that point at namespaces from other modules and sub-folders. Some of these, such as GSGCSSInterface, ELTERIA and several G8FAS sub-namespaces, are probably not part of this build. They should be trimmed so the library compiles on its own without pulling in unrelated projects.

This file imports a long list of namespaces: LOV, Code_Object, SharedProxies, Main_Page, FileTransferUC, Account_Payment, AccountsSetup and Account_Receipt under G8FAS.ClientLibrary. It also imports G8FASPortal.ClientLibrary with its Code_Object, plus GSGCSSInterface.ClientLibrary and GSGCSSInterface.FileTransferUC.ViewModels. I think most of these refer to modules that are not compiled into this library, so any one of them that fails to resolve breaks the build. I am removing only those directives. The framework usings, Evtaren.UserControls and the namespace declaration stay as they are. One G8FASPortal line is also indented oddly.

Deleting directives is cleaner than adding stub namespaces to satisfy them. The risk is that a type in the file still depends on one of these namespaces, so I still need to check each remaining reference. The same cleanup runs across sibling files, and one file's CommonFunctions moves from the ELTERIA namespace into G8FAS, while another file stays in the ELTERIA namespace and gains a using for Evtaren.G8FAS.ClientLibrary. The check is that the library builds cleanly with no unresolved types.